The UI dump in the launcher, meaning both the object tree and the collected texts, hides children based on their plain visibility flag. Objects that are hidden by other means, such as groups, still get listed. The dump should list only what is actually shown on screen, so it matches what a user sees.

Right now the tree walk and the Texts collector both filter on `visible`. The sibling-name counter in `names` counts only visible children so it can decide whether to label a child by index. The loop then skips children that are invisible or are a button's or label's title/icon. `Texts` returns early for an invisible object. Probably `visible` reflects only the object's own flag. An object can still be hidden, for example by a parent group, and those objects leak into the dump. `internalVisible2` looks like the combined visibility check the UI library uses, so I switch all three places to it.

The counter and the skip have to use the same predicate. Otherwise a hidden duplicate could force index naming on a lone visible child, or the reverse could happen. A test should build a group containing a named child, hide the group, and confirm the child appears in neither the tree nor the texts. It should also confirm that two same-named siblings where one is hidden by its group are listed by name, not by index.